Phase 1 of the battle tutorial only counts as finished one step after Tutorial4E, its last real step. So the enemy cannot fall while the player is on that last step. Phase 1 should count as finished as soon as Tutorial4E is reached.

Today TutorialProgress has Phase1_Finish as its own value right after Tutorial4E. Every step's name is also the name of its panel under TutorialCanvas, and Phase1_Finish probably has no panel. So checks that compare progress against Phase1_Finish only pass after one more advance past the last real step. I want Phase1_Finish to be an alias of Tutorial4E rather than a separate step. Then existing comparisons against Phase1_Finish keep their meaning of "end of phase 1" and need no edits. I also correct the summary comment.

The alias shifts Tutorial_Phase2 and every later value down by one. Any stored integer progress probably needs a look. A switch with cases for both Tutorial4E and Phase1_Finish will no longer compile. Enum.ToString on the shared value may return either name, which matters if panels are found by name. A test should pin down that the enemy can fall at Tutorial4E and not before it.